Opening 查看修改属性 on a stored node and switching its node type to one whose fields the node has never saved makes the dialog throw. Users can't retype an existing node, say from 雨水口 to 管道交叉井. They should be able to pick the new type, enter its values, and save.

The node-type selection handler in the properties control calls InitDianliUIData and then UpdateUIData(true). It re-reads stored values on every selection change so that switching back to a saved type restores its fields. When the node's stored data has no entries for the newly chosen type, that lookup raises KeyNotFoundException, and the selection change aborts. A missing key here just means there is nothing saved yet for that type. So I wrap only that call and swallow KeyNotFoundException. The fields stay as InitDianliUIData left them, and the user fills them in.

Another option is to guard each lookup inside UpdateUIData. But that method probably has other callers that should still see genuine missing data, so I'm keeping the tolerance local to the selection change. I should still check that nothing partially filled before the throw leaves stale values.

The test reopens ShowSystemInfoCmd on node 42, which is currently stored as 雨水口. It chooses 管道交叉井, fills tb2 and tb3, confirms, and asserts the command succeeds and that 节点类型 is now 管道交叉井. The statistics assertions that follow must still hold.